Query options set on a request builder never reach the server. The Add, Delete, Get and Update calls build the request from the segment URL alone, so any options the caller has placed in QueryOptions, such as a select or a filter parameter, are silently dropped. Callers believe they are narrowing or shaping a request, but the service receives the bare URL and returns or changes something other than what was asked for. All four operations should send the configured query options as part of the request URL, and should still work when the URL already carries a query string.

Each of the four operations (AddAsync with POST, DeleteAsync, the GET call, and UpdateAsync with PUT) gets its URL from RequestSegments.GetRequestUrlAsync, checks it with Guard.Verify.IsNotEmptyOrNull, and passes it directly to the HttpRequestMessage constructor. Nothing in that path reads this.QueryOptions. So the collection exists, and callers can fill it, but it has no effect on the request. That is the bug: the options are collected and then ignored.

The fix belongs in one place that all four methods call at the point where they build the message. I will add a private helper that takes the resolved URL and returns it with the options appended. Each constructor call then wraps requestUrl in that helper. I considered making GetRequestUrlAsync on the segments include the options. That would reach into the segment abstraction, which probably knows nothing about the builder's options, so keeping the step local to this class is the smaller and clearer change. When QueryOptions is empty the helper returns the URL unchanged, so requests without options behave exactly as they do now.

Edge cases: the segment URL may already contain a '?'. In that case the options must be joined with '&' instead of starting a second query string, so the helper checks for '?' before appending. The options are joined as Name=Value pairs separated by '&'. I am not escaping names or values here. A value containing '&', '=', spaces or '#' would corrupt the URL unless callers pass values that are already encoded. I need to check how QueryOptions values are produced before relying on that. The helper uses Any and Select, so System.Linq has to be imported in this file, and that also needs a check.

Tests should build a request with no options and confirm the URL is unchanged. With one or more options, the URL should end in ?a=1&b=2 in insertion order. A segment URL that already has a query should get its options joined with '&'. Each of the four HTTP verbs should carry the query, which I can confirm by capturing the outgoing message through a fake HttpProvider and checking its RequestUri.